When the application runs somewhere without drive letters, such as Linux or macOS under Mono, file names in a scenario or configuration are often full paths that begin with "/". Today the app does not see these as complete. It puts the data or GIS folder and a backslash in front of them, so it builds paths that do not exist, and opening input, log, climate, structure or shape files fails. Names that begin with "/" should be treated as already complete, the same way drive-letter paths are. Relative names should still be joined to the data or GIS folder as they are now.

Every place in this module decides whether a name is already complete by one test: is the second character ":"? If so, the name is used as given. If not, the name is taken as relative and joined to datapath, or to gispath in addgispath. A backslash goes between them only when the folder does not already end in one. The helpers addpath and addgispath use this test. So do the spots that build tfile from ExistingFile, the direct FileOpen of ExistingFile when the output is the input, and the openers for kbcfile and kpmfile. A POSIX absolute path such as "/home/user/data/file.ccu" has no drive letter, so it fails the test, and the code turns it into a joined string like datapath & "\" & "/home/...", which names no real file.

The simplest fix is to widen the test that is already used, not to bring in a new path routine. I add "or the first character is '/'" to each existing check. I considered a shared helper built on Path.IsPathRooted, and the PublicFunctions routine suggests that approach, since it already accepts a leading "\". But that would give different results from the many other open-coded checks across the project, and it would be a larger change than this need requires. A one-clause addition in each spot keeps the behaviour the same everywhere and makes the change easy to audit. I leave out a leading "\" in this module on purpose. That would change how Windows root-relative names are resolved here, and this task is only about "/"-rooted paths. The summary comment on addpath needs rewording so it describes the new rule.

Edge cases: Mid on an empty string returns "", so an empty name still fails both tests and falls through to the datapath branch, just as it does now. A relative name with forward slashes inside it, like "sub/file.txt", does not start with "/", so it is still joined to datapath. Only a leading slash counts. A datapath that ends in "/" rather than "\" would still get a backslash added by the join branch. That is outside this task, and it probably needs a look separately.

The same check is copied in many other places, and they all have to change together, or one file type will resolve while its neighbour does not. These include the log-file readers in frmFortranLog and initfm, the GIS layer loading in initfm, the input/output info labels, the PublicFunctions path completer, and the many openers in OpenScenario. In OpenScenario, the code that finds the last separator, which it uses to derive datapath from the scenario file name, also has to treat "/" as a separator. Otherwise datapath itself is wrong for a "/"-rooted scenario. I still need to search the project for any other Mid(..., 2, 1) = ":" checks.

A test should check addpath and addgispath with four inputs: a drive path (unchanged), a "/"-rooted path (unchanged), a plain relative name with datapath ending in "\" (joined directly), and the same name with datapath lacking the backslash (one backslash inserted).